When the installer copies files out of the embedded package into the common folder, every entry's data goes to the config file's path instead of to its own destination. The config file keeps getting overwritten and the real files never appear. Each entry should land at its own path, and the progress message should name that file.

In the loop that writes the package entries into SMuD_CommonFolder, the code builds writeFilePath from the folder and writeFileName, and creates a FileInfo for it. It then opens the FileStream on configFilePath. The message "INSTALL Copied File" reports configFilePath as well. The cause is plainly a wrong variable, probably left over from the config-writing code nearby. Each entry's bytes go into the same config file, and the intended targets stay missing. The fix is to open writeFilePath and report writeFilePath. Nothing else in this block needs to change.

One edge case remains. FileMode.OpenOrCreate does not truncate, so a shorter file written over a longer existing one would keep stale trailing bytes. That existed before this fix and is still worth a later look. A test should install from a small zip and check that each entry exists at its own path with matching contents, and that the config file is left alone.